When an Excel sheet or another plan's items are imported, the jump to the new item opens its page, but the page header is not titled with the item's title. The imported items also do not show up in the document outline, which is expected to pick them up at once. The jump should show the item under its own title. The outline should list imported items under the section that holds them in the source plan, or at the end if that section is not in the outline.

Today the Desktop's NavigationHandler, when Application raises navigation after an import, reloads the document with LoadDocument and passes the NavigationEventArgs to NavigationController.OnNavigate unchanged. Those args carry only a key, so the page opens with no title filled in. The fix here is to look up the item with FindDataItem(EventArgs.Key) and, if it implements ITitle, set EventArgs.Title from it before handing off. Items that are not ITitle, or that are not found, keep the current behaviour. I set the title here rather than in the controller because only this path lacks it; the wizard path is untouched.

The outline side belongs to the import code. It has to place each imported item the outline lacks under its source parent, or at the outline's end, so LoadDocument can redraw it. Tests should assert that the imported "Budget" shows in DocumentOutline and that both the EditorPage and LabelTitle read "Budget".